Several names in the Facebook invite and social code are misspelled: the app-request completion callback, the public invite method on Ads, and the static login flag on SocialController. This makes the code hard to search and read. Give them correctly spelled names without changing behaviour.

The invite handler subscribes to SPFacebook's OnAppRequestCompleteAction with a method named AppRequestConpleteCallback. Ads exposes Invicmnte to open the invite popup. SocialController keeps a static IsAuntificated flag that OnAuth, OnAuthThenPost, the init handler, PostFB and LogoutFB read or write. None of these is a logic bug, but the misspellings make the code hard to grep and read. The fix is a straight rename to AppRequestCompleteCallback, InviteFriends and IsAuthenticated. I am not adding aliases, because the point is to get rid of the bad names.

Invicmnte and IsAuntificated are public, so I must update every reference. That includes the tests in AdsAndSocialTests and the doc comment on the flag. Any UI button in a scene or prefab that calls Invicmnte by name probably needs rewiring, and I still need to check that. The callback is private, so only its subscription changes. The existing tests should pass unchanged apart from the new names, which confirms the behaviour is the same.